When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the wrapper reconnects and silently sends the same delta or SQL statement again. The server may already have applied it before the link failed, so updates can be applied twice. These two calls should still reconnect and log in again, but then report the failure to the caller as a COM error instead of resending. Read-only calls such as AS_GetRecords can keep repeating their request. Separately, the method that reports connection and timeout failures through p_txtError currently returns 0 for them, which reads as success, and it should report failure.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then call com.AS_ApplyUpdates again with the same ProviderName and Delta. The EjecutarSQL handlers do the same: they cast pDataIN again and call com.EjecutarSQL on the new session. Their own comment admits the statement may run twice. Such a drop can happen after the server has done the work and before the reply arrives. Resending is fine for a read like AS_GetRecords. It is not fine for a delta or an arbitrary statement, which may not be safe to repeat.

I still want to rebuild the session, so the next call from the client works, but I don't want to repeat the operation. After InicializaServer, each handler will throw a COMException built from the exception's full type name and Message. For EjecutarSQL I separate them with two spaces. I could have returned an error code from EjecutarSQL, but its 0 return already means success, and a caller couldn't tell a lost statement from a finished one. A COM error makes the uncertainty explicit and matches how InicializaServer already reports a failed login. AS_GetRecords keeps its retry.

The method that sets p_data_out and p_txtError returns 0 from its CommunicationException and TimeoutException handlers even though it stores the error text. I'm changing those to return 1. This is probably the login that InicializaServer checks, since its summary says a result of 1 is raised with the error text. Returning 0 there would let a reconnect that never reached the server pass as logged in. While here, I'm also correcting that summary to say "login's" error text rather than "server's".

The existing combined test expects all three calls to retry. I'll split it. AS_GetRecords should still return the packet and show two logins. The new test drops the connection before AS_ApplyUpdates and expects a COMException whose message is the exception type name followed directly by the inactivity text, with one extra login. For EjecutarSQL it expects the same, with two spaces between the two parts. The test should also check that the log contains neither AS_ApplyUpdates nor EjecutarSQL, which pins down that neither was ever resent.